The two IPC channels for the remote translation service accept connections from any local account and let another process share the same port name. Only processes running as the current user should be able to connect, and each channel should own its port name alone.

Both places that build the IpcChannel currently set exclusiveAddressUse to false and give no authorizedGroup. That leaves the named port "RemoteTranslationService_" plus the current process id open to other local accounts, and lets another process bind the same name. I want the channel to claim the name exclusively and to grant access only to the identity that creates it. Setting authorizedGroup to WindowsIdentity.GetCurrent().Name does this without a hard-coded group. The name is usually in DOMAIN\user form, and the channel accepts a user account there as well as a group.

Both constructions must change the same way, or one path stays open. The port name already includes the process id, so exclusive use should rarely collide. The translation process on the other end must run as the same user, though. I still need to check how it is launched, since a different account would now be refused. A test should show that a same-user client connects and that a second channel on the same port name fails to open.